When a session profile is renamed, the name-entry dialog is released only on the duplicate-name path and at the very end, after the registry has been written. Any other way out of that stretch leaves the dialog undisposed. It should be released on every path once its value is read.

The rename handler reads sn.SessionName into s and then keeps the dialog alive through the duplicate check, where it is disposed just before returning. It also stays alive through the whole block that writes the profile values and closes regsubkey, and only then is it disposed. If anything in that block throws, or probably returns early, sn is never released. Nothing after the name is read needs the dialog, because the rest of the handler works from s.

So I dispose sn right after copying the name and drop the two later Dispose calls. A try/finally or a using block around the whole handler would also work. But the dialog's lifetime really ends at the read, so releasing it there is simpler and covers every later exit without extra nesting. I still need to confirm that nothing further down touches sn. A test should rename onto an existing name, rename successfully, and force a registry failure, and check that the dialog is disposed exactly once in each case.